The end-of-trip screen's code is hard to follow because its local variables have meaningless or misspelled names. The reward calculation uses `reward1`. The experience slider animation uses `f`. The card list layout uses `tranform` and `number`. The per-type card listing uses `text`, `text1`, `s`, `tInt` and `dataRegister2`. Anyone changing reward tuning or the card list layout has to trace each value back to work out what it holds. Please give these locals names that say what they hold. Nothing the player sees may change: rewards, slider animation, card list layout and text must stay exactly as they are.

This view does three jobs with opaque locals. It computes an end-of-trip reward from `AdventureData.TotalLevel` and the boss count. It animates `ExperienceSlider` toward `NextValue` with a snap tolerance. It builds a card list grid grouped by card type. The comments already explain the intent, but the variable names fight them. For example, a comment talks about "the distance left" while the code says `f`. Another comment describes "children divided by 12" while the result is stored in `number`.

The reward value is the base that gold, reputation and experience are all derived from. It is multiplied by 4 for gold, used as is for reputation, and multiplied by 10 for experience. It is also zeroed on a second tutorial finish before `Tutorial_AllFinish` is set. So `baseReward` fits better than `reward1`, and I will update the example comment to use the same name. In `Update`, `f` is the absolute gap between the slider's value and its target. It drives both the 0.02 snap check and the divisor in the Lerp step, so `distanceLeft` matches the comment that is already there.

In the card list code, `tranform` is a misspelling of the viewport's Content object, and it appears in both the grid sizing method and `AddCardsToPanel`. I will call it `content` in both places. It is a separate local in each method, so reusing the name causes no conflict. `number` holds the ceiling of childCount over `NumberPerLine`, clamped to a minimum of 3, and it feeds the content width, so `columnCount` describes it. I am leaving `NumberPerLine` alone. It is already readable, and this task is about the worst offenders.

Inside `AddCardsToPanel`, one label acts as the type heading, so I will name it `headingLabel`. The loop creates one label per distinct card ID, so that one becomes `cardLineLabel`, and the string it builds becomes `cardLine`. `dataRegister2` counts occurrences per card ID string, so it becomes `cardIdCounts`, and its `ToArray()` result becomes `cardIdCountList`. The blank padding label gets no name, because its return value is discarded. I am leaving `cradsIDLists` alone even though it is misspelled, to keep this pass to the names that hide meaning rather than ones that are only typos. That one still reads as a list of card IDs.

I do not want to restructure anything at the same time. I am not folding the ceiling division into integer arithmetic, not replacing the `Mathf.Clamp(x, 3, x)` idiom, and not pulling the reward formula into a helper. Any of those could quietly change behaviour, for example if clamping with an upper bound below the lower bound behaves differently than expected. A pure rename keeps the review trivial. Every change is a method-local variable, so nothing outside this file depends on these names. That should still be confirmed by building the project.

No test should see any difference. The most useful check is the reward example already in the comments: a TotalLevel of 10 with 3 bosses should give a base of 101, which in turn gives 404 gold, 101 reputation and 1010 experience before the defeat cut and relic bonuses. A second tutorial finish should still give zero. The card list should still pad each type heading into a fresh column of 12 and mark IDs above 10000 in green with an asterisk. The content width should still be at least three columns wide.